The degrees-per-radian factor is written out by hand in several places. The rotate-object and rotate-object-part handlers spell it as 180.0 / System.Math.PI, and the whole-track-plan rotation uses the bare literal 57.29577951308232. The screen resolution 3770 is also repeated as a literal in the drawing and hit-test code. Readers have to recognise these numbers, and they can drift apart. Each conversion and each resolution-dependent calculation should take its value from one shared, named place. Behaviour must stay exactly as it is now.

In this file the object-rotation code converts an azimuth from radians to degrees before storing it in the dialog's userdata at index [2]. It does this by multiplying by 180.0 / System.Math.PI, once for a whole object and once for a single part. In OnObjektDrehen the dialog's value comes back in degrees, and the code divides by the same expression to get radians again. Elsewhere the same factor appears as the literal 57.29577951308232, and the resolution 3770 appears in the pen-width and hit-radius calculations. None of this is a bug. The problem is that the same constant has several spellings, and each one has to be checked separately.

I'll use the shared constants on the Bpl class, RHO for degrees per radian and ScreenResolution for 3770. If Bpl doesn't already define them, I add them there and give RHO the value 180.0 / Math.PI. It has to be that expression or the same double as the literal, so the stored start azimuth and the round trip through the dialog stay unchanged. A private helper in this file would be simpler, but it would not cover the other call sites. A separate conversion function would split the convention again. In this file I replace all three occurrences, the multiplication at both dialog setups and the division in OnObjektDrehen. The userdata layout stays the same.

A test should pin down two things. Bpl.RHO must equal 180/π to within double precision. A rotation by a known angle, for example 90°, must still give sine 1 and cosine 0 and move the points to the same coordinates as before. The hit radius at scale number 3770 should stay 10 units, and the selection radius 15 units.